The trigger-settings code names every database command object `YWAcmd`. The prefix is unclear, and it makes the save routine for the button triggers and the routine that inserts a reader trigger harder to read than they should be. Rename these local command variables to a short, plain name so the intent is obvious at a glance. Behaviour must not change: the same UPDATE statements run for each changed trigger, the same INSERT into READER_TRIGGERS runs, and the parameters and their order stay as they are.

Today, when ChangeTrig1, ChangeTrig2 or ChangeTrig3 is set, the code runs two UPDATE statements against [BUTTON_TRIGGERS] on OLEConnection_Trigger. The first writes the trigger text box value to the row where REFERENCE = 1. The second writes the matching name text box to the row where REFERENCE = 2. It then clears the flag. Further down, a reader/output pairing is written into READER_TRIGGERS with five positional parameters, the last being the built "T3 N… S50 X0 V1" string. Each OleDbCommand sits in its own using block, and every one of them is called `YWAcmd`.

The prefix "YWA" means nothing I can see in this code, so a reader has to stop and wonder whether it refers to some other table, subsystem or convention. It doesn't. Each variable is a throwaway command scoped to a single using block. I'll rename every instance to `cmd`. That is the usual name for a short-lived OleDbCommand, and it carries no false meaning.

I also considered a larger cleanup. The six UPDATE blocks are nearly identical and could collapse into a helper that takes a column name and two text boxes. I'm not doing that here. Building the column name into the SQL would trade the fixed literal strings for string concatenation, and the task is explicitly behaviour-neutral. A pure rename keeps the risk at zero and keeps the eventual review trivial. The SQL text, the STRINGCOMMAND and STRINGCOMMAND2 locals, and the parameter names like "@TRIGGER1" all stay exactly as they are.

Scoping is the one thing to check. Each `cmd` is declared in a separate using statement, and the two in each if-block are sequential siblings, not nested. So reusing the same name is legal C#, just as reusing `YWAcmd` was. I should also check that no field, property or other local named `cmd` is already in scope in these methods. Such a conflict would cause a compile error, or in the worst case shadow something and confuse later readers. Nothing shown here suggests a conflict, but I'll confirm in the enclosing methods. OleDb binds parameters by position, not by the "@..." names, so the names given to AddWithValue have no effect on binding. The order of the five AddWithValue calls in the INSERT must stay the same, and a rename doesn't touch it.

Nothing else needs to change with it. The connection handling is untouched: the Close() on OLEConnection_Trigger after the insert and the cursor reset to Cursors.Arrow stay the same. I'll still search the project for any other `YWAcmd` occurrences. If the name appears in sibling forms, it's probably worth renaming those too for consistency, but that can be a separate pass and isn't required for this to compile.

Since this is a rename, the meaningful check is that it compiles and behaves identically. A test or manual check should cover three things. Editing trigger 1, 2 and 3 writes the trigger text to the REFERENCE = 1 row and the name to the REFERENCE = 2 row of the right column. Each flag ends up false afterwards. Adding a reader trigger produces a READER_TRIGGERS row whose READER_XREF, READER_NAME, OUTPUT_XREF, OUTPUT_NAME and EVENT_TRIGGER values land in the correct columns. That last point pins down that the positional parameter order was preserved.